In the liturgy editor control, the song-picking combo boxes for Psalms, old and new Sangbundel and Liedboek come up empty, so songs cannot be chosen. The liturgy list box shows nothing, including when an existing liturgy is loaded for editing. Choosing a different option with the radio buttons does not refresh the test and save area the way the combo box selection already does. The media player used for previews is also never set up. The editor should work as it does everywhere else.

Right now the constructor only calls InitializeComponent. Nothing binds LitListBox to litList, and wplayer is never created or given a PlayStateChange handler. SetItemSource replaces the litList field, but the list box never learns about the new list, so a liturgy loaded for editing does not show. The method that receives _MelodieDB stores it and passes it to kkshow. It never gives the song combo boxes any ItemsSource, which is why they stay empty. cbOpname_SelectionChanged calls ReadyToTest, but the radio buttons have no handler that does the same.

I bind LitListBox in the constructor and again in SetItemSource. Binding only once would not work, because SetItemSource assigns a new list instead of filling the old one. In the method that receives _MelodieDB, I point cbPSList, cbSBOldList, cbSBNewList and cbLiedBoekList at the matching view-model lists. cbGesangeList stays empty for now, because the catalogue loads no Gesange, and I leave a comment saying so. For the radio buttons I add rbOpname_Checked, which calls ReadyToTest. rbHO is checked in the XAML, so Checked fires while InitializeComponent is still building the tree and gridSave is still null. The handler returns early when gridSave is null, and I note the reason in its summary.

In other files, the host sets ssSavedLit1.IsEdit to false when the wizard collapses after a save, and the wizard clears or fills txtExtraDate. A test should load a database and check that each combo box lists its songs. It should call SetItemSource and check that the list box shows the new items. It should also construct the control and confirm that the early Checked call does not throw.